The Model code hard-codes hearing-instrument values as bare literals in many places: the HIID length of 20, the count of 11 programs, RSSI bounds, battery levels and the Bluetooth address length. We want each value defined once, so a change cannot leave copies that disagree.

In this constructor the HIID is always allocated as a new 20-byte array. When the caller passes a non-null hiid, its length is checked against 20 and then 20 bytes are block-copied into the new array. The literal appears three times, so the allocation, the check and the copy could drift apart if someone edits only one of them. The same literal recurs in the other HIID validators and in the zero-filled fallback for a missing address characteristic. I'll replace all three uses with HearingGlobals.HIIDLength, which sits next to the existing NbOfHearingInstrumentPresets. The same pass will name the program count, the RSSI limits, the battery limits and the Bluetooth address length.

Behaviour must stay the same. A null hiid still leaves the array zeroed, any other length still throws, and the message text "Length of HIID must be 20" stays a string literal. A test should confirm that a 20-byte input is copied and not aliased, and that a 19-byte or 21-byte input throws ArgumentException.